Several places in the wallpaper app declare a variable, give it a throwaway value, and assign the real value on the next line. The settings-saving code also copies each value into a shared scratch string before writing it. This makes simple code harder to read and review. It happens when reading and writing the data file, when removing a picture, when showing picture info, and in the thumbnail sizing helpers. I want these spots tidied so each value is declared where it gets its value. Nothing the user sees may change, and the saved data file must stay byte-for-byte the same.

The code works, but it reads awkwardly. The loader declares string s as null and then reads the first line into it. tsRemove_Click declares indx and assigns checkedListBox1.SelectedIndex on the next line. tsInfo_Click does the same with message. The save routine is the noisiest: for each setting it assigns toFileText and then calls tw.WriteLine(toFileText). That covers the current wallpaper, the YES/NO flags for chkAtStartUp, chkInterval and chkRandom, and the interval number and unit. The thumbnail helpers set width or height from the image and overwrite it straight away with the scaled value, so the first assignment is dead.

My approach is to merge each declaration with its first real assignment and to pass the expressions straight to tw.WriteLine. I am not pulling the YES/NO pattern into a helper. That would mean naming and placing a new member for a one-line conditional, and this task is only a readability pass. Inlining keeps each written line clearly next to the setting it stores.

Order matters most in the save routine. chkInterval.Checked can be switched off just before its flag is written, for an empty, non-whole or out-of-range interval. That switch also raises chkInterval_CheckedChanged, which stops the timer. The write of the interval flag, and the conditional write of txtInterval.Text and cboInterval.Text, must stay after that check. I will keep the statement order exactly as it is. The picture-line loop further down probably still uses toFileText. I need to check that. If nothing uses it any more, its declaration should go too, so no unused local is left. In tsRemove_Click, indx is reassigned in the last-item case, so it stays a mutable local.

A test should save with a known set of options and confirm the file lines are unchanged. The lines are the wallpaper path, then YES or NO for start-up, then the interval flag, with the number and unit only when the interval is on, then the random flag, then the picture lines. Loading that file back should restore the same state. I also want to check an invalid interval: it should still be saved as NO with no number line. For the thumbnails, the sizes in the comments are good checks: 1920x1080 in a box 100 high gives 177x100, and in a box 160 wide gives 160x90.